The saturation level for images is hard-coded as 32767 in many places: wherever an IMAGE or a similar structure (buffers, the eshel calibration settings, fit structures, test fixtures) is initialised before a FITS file is read or written. Because the number is repeated everywhere, changing the saturation level, for example for a camera that does not use 16-bit signed encoding, means hunting down every copy and risks missing some. The saturation value should be defined once and used consistently, so every image path behaves the same. Behaviour should stay the same as now.

Across this file, each routine that prepares an IMAGE before a FITS header read or a processing step resets jd and exposure to zero, sets sh to 32767 and sb to 0. Several other files do the same: the eshel setup, where a comment explains that sh is the saturation value and that 32767 is typical for 16-bit encoding, the fit structure, the p structures before readFitsHeader, a buffer allocated with a given imax and jmax, and the tests that write synthetic FITS images with writeFits32. The same literal appears in all of them.

The problem is duplication, not wrong behaviour. The saturation level is a single physical property of the data, yet it is spelled out in more than a dozen places. Anyone who wants to change it has to find every copy, and a missed copy would silently give images different sh values depending on which routine created them.

Global already serves as the place for shared constants such as Global.FITS, the file extension used right next to these initialisations. So the natural fix is a named saturation constant on Global, PIXEL_SATURE, set to 32767, with every assignment of sh pointing at it. I prefer this to a helper that initialises a whole IMAGE. The blocks differ a little: some set imax and jmax from parameters, some allocate pic, and the structures are not all the same type. A helper would change more code than this task needs. I also keep sb at 0 as a literal, since only the saturation level is being factored out.

The edge cases are simple. The constant must keep the value 32767 so that every existing result stays the same. Its type must also assign cleanly to sh in every structure that uses it: IMAGE, the eshel settings, fit and p. This needs checking in each type rather than assuming they match. Other files not yet touched probably still contain the literal, so I should search the whole project for 32767 and decide case by case whether each one means saturation. Some may mean something else, and those should stay as they are. The eshel comment still describes the typical value correctly, so it can stay.

For tests, the existing fixtures should use the same constant, so that the synthetic images carry whatever saturation level the code uses. A useful check is that the constant still equals 32767 and that writing and reading back a FITS image gives the same sh as before. The current processing tests should then pass unchanged, which confirms the refactor keeps behaviour the same.